Where the filled arc figure is built, the arc size is made from semiWidth and semiHeight with explicit float casts, although these values are probably already single precision. The casts add noise and suggest a conversion that does not happen. The code should read cleanly, with the same drawing output.

Right now the arc is built with SharpDXHelpers.NewArcSegment, and its Size2F is made from semiWidth and semiHeight, each wrapped in a float cast. Size2F takes floats, and semiWidth and semiHeight are probably float already where they are worked out earlier in this method, so the casts do nothing. They hint that some narrowing from double happens, and a reader might hunt for lost precision that is not there. I'll check the declarations before dropping the casts. If either value is really a double, removing the cast would fail to compile rather than change behaviour quietly.

The fix is to pass semiWidth and semiHeight straight into the Size2F constructor. The endpoint, the sweep direction chosen from minorSign, the large-arc flag and the figure begin and end are left alone, and nothing else has to change. No new test is needed beyond an existing rendering check still producing the same arc, because the values passed are the same.